The composite adjustment commands in the fitting views' adjustment binding code keep their "may this sub command still be vetoed" state in a local variable called `temp`. The name hides what the flag means. Only the first sub command may be cancelled, and that rule is easy to break when someone edits the loops. I want the flag renamed so its purpose is clear where it is read, in both execution paths. Behaviour must stay exactly the same, because callers depend on only the first sub command being cancelable.

Two loops run sub commands: one over `SubCommands` and one over the indexed `commands` list. Each starts from `(cancelState as bool?) ?? true`, so a non-bool parameter counts as true. While the flag is true, the first loop calls `TryExecute` on sub commands that are `ICancelableCommand`, and other commands get `Execute(flag)`. The indexed loop calls `TryExecute` when the flag is true and `Execute(flag)` otherwise, but only when `ArePositionsSame` holds. Both loops then set the flag to false, so only the first sub command can veto. In the indexed loop the reset happens even when the sub command is skipped, and the comment there says so. The variable is named `temp`, which makes a reader reconstruct all of this from the comments.

I'm renaming it to `cancelable` in both methods rather than adding more comments or pulling out a helper. The variable's meaning is exactly "this sub command may be cancelled", so the name carries it at every use. A helper would merge two loops that differ: the first unsubscribes and resubscribes `CanExecuteChanged` around each call, and the second checks positions and runs inside a try/finally under `CommandTransaction`. That refactor is too much for a clarity fix.

This is a local rename only. The value flow is identical, including the flag being passed into `Execute`, so no callers need to change. Existing tests should still pass unchanged. It's still worth having tests that pin down three things: only the first sub command gets `TryExecute` or true; a non-bool parameter acts as true; and a skipped first sub command in the position-checked loop still makes later ones non-cancelable.